The MATLAB export routine in the sensor data exporter declares a method-scope `value` variable. It exists only to copy each flattened sample before that sample is written into the cell array. This adds clutter without adding behaviour. The loop should write each flattened element directly, with the exported output unchanged.

Right now the export method declares `double value` next to `flattenedData` at method scope. Inside the loop over `flattenedData` it assigns `value = df` and then builds `new MLDouble(null, new[] { new[] { value } })` for `dataCellArray[col, dataRecordElementIndex]`. Nothing else in the method appears to read `value`, though I should check the rest of the method before deleting the declaration. The copy is a leftover. It probably dates from when `value` was computed differently, and now it only widens the scope of a loop-local quantity.

I'll drop the declaration and pass `df` straight into the `MLDouble` constructor. `df` is already a `double`, so the element type, the `col++` stepping and the cell positions all stay the same. I'm not moving `value` into the loop as a local, because a local that just aliases `df` buys nothing. The change is purely structural, so any existing export test comparing cell contents should pass as-is. The key check is that every cell still holds the same scalar.